On the sales form, the selected unit's conversion factor is read straight from the unit dropdown's selected value in several places: the stock check, duplicate-line price matching, and both discount calculations. Stock checks and per-base-unit discounts should all use one consistent conversion factor for the chosen unit, so quantities and discounts come out right.

Right now the stock check passes CDec(cboSatuan.SelectedValue) to CEK_Stock as the unit factor, and the same raw SelectedValue is divided into or multiplied against prices and discounts elsewhere in the Sales class. Reading the factor from the combo box directly is fragile. SelectedValue is an Object whose type and timing depend on the binding, so every caller converts it implicitly or with CDec. I want every consumer to read one value, Konversi, so the stock check, the @Harga lookup against JualDetailTemp, and the Disc/Disc2/Harga2/SubDiscount math all agree on the same factor.

Konversi probably already holds the factor for the selected unit. I still need to check that it is set whenever cboSatuan changes and before this stock check runs. Otherwise a stale or zero value would give a divide-by-zero or a wrong stock comparison. The Peringati and Jangan Izinkan paths both depend on this. A test should pick a unit with factor 12 and check the stock check against the base-unit quantity. It should also check the commented examples: a 1,200 Rp discount becomes 100 per base unit, and SubDiscount comes to 3,480.